The combat tests can't reach the colosseum the way a player does, through the map. The map-tapping and tree-leaving steps live privately in the mission tests. We need colosseum regressions, such as a hero who has fallen for good leaving his followers with no leader and the next wave starting with another hero selected and no exception.

The mission tests already know how to get from the tree to the map and tap a spot on it. GoToTheMap notes the player ready to leave the tree and taps the leave button again if a special offer shows first. TapOnMap turns a world position into a screen point and sets UICamera.lastTouchPosition there. Both are private, so the colosseum helper I want in the combat tests can't use them. CombatTests already calls MissionTests.JoinTheStorysTroops, so making these two internal as well keeps one copy of that flow, offer handling included. Copying them into CombatTests, or moving them into a new shared helper class, would mean more churn for no gain.

Their bodies stay as they are. Only their reach widens to the rest of the test assembly. The real fix is in CombatGroup.GetLeader: a squad whose removed characters include its hero now returns no leader. The combat tests should pin this down. When Robin is knocked out in the first wave and falls for good, the second wave should begin with Lucius alive and selected, with no exceptions logged. Reusing the same path, the StunMine test can check that a bandit who sets off the mine gets dazed.